When the add-in exports bodies from an assembly and its sub-assemblies, it only exports a body if that body is found in a collection of currently visible bodies. In practice, bodies that pass the solid, surface and curve type filters are still being left out of the export whenever they are missing from that visible set. Users expect every body that matches the object type filters to be exported, for both top-level assembly bodies and sub-assembly bodies. The exported body count should match what the filters say should go out.

Today, in both the top-level assembly loop and the sub-assembly loop, each non-null body goes through two gates. It must first be contained in `visibleAssyBodies` (or `visibleSubAssyBodies` for sub-assemblies). Only then is the type filter applied. That filter checks `IsSolid` against `m_ObjectTypeFilterSolids`, a selection level of 2 against `m_ObjectTypeFilterSurfaces`, and a level of 1 against `m_ObjectTypeFilterCurves`. Bodies that pass both go to `UpdateAndExportAssocAssemblyBody`, and `noOfExportedBodies` is incremented.

The problem is the visibility membership gate. Any body not in those collections is dropped silently, even when it matches the type filter. The wanted behaviour is that the type filter alone decides what gets exported.

I'm dropping the `Contains` condition in both places and keeping the type-filter condition exactly as it is, along with the explanatory comment about solids, sheets, wires and point-only bodies. The export call and the counter stay the same. The `body != null` and `subBody != null` checks stay as well, because the cast through `.Body` would otherwise fail.

I could have made the visibility check optional behind a setting instead. That would keep a filtering path that no longer matches what users expect and would add configuration nobody asked for. Removing the gate in both loops keeps them symmetric.

Once this is in, `visibleAssyBodies` and `visibleSubAssyBodies` may have no remaining readers. I still need to look at where they are built. If nothing else uses them, their construction is wasted work and probably should be removed. Point-only bodies still fail every branch of the filter, so they stay excluded. A body that is neither solid nor level 1 or 2 is also still skipped.

A test should set up an assembly and a sub-assembly, each containing a body that matches the filter but would previously have been absent from the visible set. It should assert that those bodies are exported and that `noOfExportedBodies` counts them. It should also check that turning off each filter flag still excludes solids, sheets or wires respectively.